When the prologue is skipped, the scene-log entries that SetPrologueLog records for s0003 through s0006 do not match the entries written when those scenes are played normally. Prologue scenes can then look unseen in the log or replay screens. The entries from the skip path should match the normal ones.

SetPrologueLog fills in the prologue state directly. It calls advDataControlUser.SetSceneLog with strings like "S_s0003;saveTagControl" for scenes s0003, s0004, s0004_2, s0005 and s0006. It then sets _Flg["lastMainScenario"] to "s0006" and sets up the party. The entries are semicolon-delimited. The entry the normal scenario path records probably ends with a trailing semicolon after the tag segment, so these hand-written keys never equal the real ones. Any lookup or comparison against them would then miss. I still need to check how the normal path builds its key, to confirm the exact form.

The smallest fix is to append the trailing ";" to each of the five literals so they match byte for byte. I could build the key through the same helper the normal path uses, if one exists. That is cleaner, but it is a bigger change than this mismatch needs. Old saves that already hold the unterminated form will probably still carry those stale entries. A test should skip the prologue and then assert that each of the five scenes is reported as seen, exactly as it is after playing through.